Merging sessions goes wrong when one of the selected sessions is an older-format .tpz file. It gets unzipped but never brought up to the current format, so loading its TPSession.xml breaks the merge. Legacy sessions should merge like current ones. When a session cannot be converted, the merge should stop cleanly, leave the cursor back at normal, and not crash.

Right now the merge loop either copies the current session's TPSession.xml into a numbered temp folder or calls UnZipFile on the selected .tpz. It then goes straight to oDoc.Load on that folder's TPSession.xml. A legacy archive is never checked against the current layout. It probably has no TPSession.xml at all, or one in an old shape, so the load fails partway through with the wait cursor still showing. The fix is to run tpzNeedsConverted and tpzConvert on the unzipped folder, which the project already has for opening sessions, rather than writing conversion logic inside the merge.

Conversion can fail, and I expect the converter to tell the user why. So I check for TPSession.xml after unzip/convert instead of trusting a return value. If the file is missing, I reset Me.Cursor and exit without showing another message. The current-session copy path skips the conversion call, but it still goes through the existence check. A test should merge a legacy session together with a current one and assert that the merged .tpz exists with the questions from both. It should also check that a session which cannot be converted ends the merge and leaves no merged file behind.